The driver converts between .NET values and SCPI text through more than one helper class, each under a name that says nothing about its purpose. The driver-setup options parser uses one of them, the attribute command builder another. The goal is one culture-invariant helper for number and boolean conversions that all internal code shares. Every DRIVERSETUP_* option should keep its current meaning: numeric options read as integers, flag options read as booleans. Having a single place for these rules matters because any difference between the helpers makes option strings and commands behave inconsistently.

The driver-setup options parser goes through a settings dictionary key by key: DRIVERSETUP_WRITEDELAY, READDELAY, IOSEGMENTSIZE, OPCTIMEOUT, VISATIMEOUT, the logging keys, the OPC sync keys and others. For each key it finds, it converts the string, assigns the property and sets the matching bit in DefinedInString. Integer options go through DalmeLioFormat.ToInt32(value, null) and boolean options through DalmeLioFormat.ToBoolean(value). The attribute command builder formats its values with a different class, NortaRen. Both names are unclear and say nothing about what the classes do, and having two of them invites drift.

I am introducing one public static helper, RsDrvFormat, for these conversions. It is culture invariant and exposes Number as the format provider, ToDoubleString, ToBooleanString, ToDouble, ToInt32, ToInt64 and ToBoolean. The parser only needs ToInt32 and ToBoolean, so here I only change the class name at each call. The key names, the target properties and the DefinedInString flags all stay the same. The ViClearExeMode option keeps its plain cast to InstrViClearMode with no range check, exactly as its comment says.

I considered keeping the old class and forwarding its calls to the new one. I prefer switching every call site directly, because the whole point is a single name, and a forwarding layer would just leave the confusing name around. The ToInt32 signature on RsDrvFormat takes int? defValue = null, so the explicit null argument at each call still compiles and keeps its meaning: with no default, text that is not a number throws UnexpectedResponseException instead of falling back to a value.

The behaviour of the new helper in edge cases needs attention. ToInt32 accepts a real number with an integral value such as "1.0E+01" and rejects anything outside the int range. ToBoolean trims the response, uppercases it and accepts 1/0, ON/OFF and TRUE/FALSE in any letter case; its doc comment also says any non-zero number is true. I have not yet compared these rules with the ones in DalmeLioFormat, so I need to check them for whitespace, quoting, letter case and real-format integers before I can say option strings parse exactly as before. If the old class was more lenient or stricter, that difference becomes a user-visible change in how option strings are parsed.

Beyond this parser, the command builder moves from NortaRen to RsDrvFormat.Number and RsDrvFormat.ToDoubleString, and the new Instrument IO class is written against the new helper. I still need to search the project for any remaining references to DalmeLioFormat and NortaRen, and remove those classes once nothing uses them. Since RsDrvFormat's ToDouble and related methods take their first parameter with `this`, they are extension methods and can clash with other extension methods of the same name. I need to check using directives for ambiguous calls.

Tests should pin down the following. Each DRIVERSETUP key still sets its property and its DefinedInString flag. An integer option given as "1.0E+01" reads as 10, and a non-numeric or out-of-range integer option throws UnexpectedResponseException. A boolean option reads correctly from "on", "OFF", "True" and "0". An out-of-range ViClearExeMode number is stored unchanged. Parsing gives the same result when the thread culture uses a comma as the decimal separator.